Several Android page classes cast values to the type they already have: a property values holder in the input-layout show/hide animations, a view model before `CheckCanExecute`, and a nested recycler view before looking up a view holder. These casts add noise and draw analyzer warnings. The code should read cleanly without them, and the animations and lookups should behave exactly as they do now.

In this page, the hide and show animations for `_LayoutInput` build three holders with `PropertyValuesHolder.OfFloat`: translationY, scaleY and alpha. They pass these to `ObjectAnimator.OfPropertyValuesHolder`, but only the first one, `controlScaleY`, is wrapped in `(PropertyValuesHolder)`. `OfFloat` already returns that type, so `var` gives it that type and the cast does nothing. It is left over and uneven, since `scaleY` and `alpha` go in without it. I'll drop the cast in both places, the hide path that uses `AnimationEnd` and the show path that uses `AnimationStart`. I won't add casts to the other two for the sake of matching, because the aim is to take out cast noise, not add more.

The other pages get the same cleanup. `viewModel.CheckCanExecute()` loses its `BaseViewModel` cast, and `holder._RecyclerView` loses its `RecyclerView` cast. For those I still need to check that the declared types really are those types, because if they aren't, removing the cast breaks the build. Nothing changes at runtime: the same holders, the same duration of 2 and the same handlers. A clean compile is the main check, and a quick manual show/hide of the input layout should confirm the animation still looks the same.